Clicking the links in the subscription window does nothing when the program runs under Mono on Linux or other Unix systems. Those links should open the address in the user's desktop browser there, as they already do on Windows.

Right now both link handlers in UF_FormSubscription pass the address held in the label's ImageKey directly to Process.Start. On Windows the shell opens the default browser. Mono's shell start finds no handler for a bare address, so on Unix the click fails. The same direct call shows up in the About, Feedback, MsgBox, Activation and Updates forms and in the protocol module. Patching each of those separately would copy the platform check into every one of them.

So I'm putting a single shared OpenInBrowser on UF_Framework. It checks Environment.OSVersion.Platform, and on Unix it starts xdg-open with the address wrapped in quotes. On every other platform it makes the old Process.Start call. Each caller, this form included, then just calls UF.OpenInBrowser. The other call sites also need to move to it. A test ought to confirm that clicking a link still opens the address on Windows, and that on Unix xdg-open receives the address as a single argument even when it contains characters like "&".